In the course editor's map view, path connections are drawn wrong. The GoesTo and ComesFrom links of a path hold path indices, but the link lines end at the point that has that index. They land on arbitrary points instead of on the neighbouring path. Separately, if one path's point range runs past the end of the point list, no path after it is drawn at all. Connection lines should go from the end of a path to the start of the next path, and from the start of a path back to the end of the previous one. Paths with good data should always render, even if an earlier path has bad data.

The render loop walks the paths. It draws each path's main wire between consecutive points, then draws up to 8 GoesTo and 8 ComesFrom links. Each link indexes _points directly with the GoesTo or ComesFrom byte, and the only bounds check compares that byte against _points.Entries.Count. Those bytes are path indices, not point indices, so the line ends at whatever point happens to share the number. Also, when a path's StartIndex + Length is larger than the point count, the loop uses break, so every later path is silently skipped.

For the fix, I resolve the byte through _paths first. A GoesTo link should end at the first point of the target path, _points[_paths[target].StartIndex]. A ComesFrom link should end at the last point of the source path, StartIndex + Length - 1. That matches how the main wire runs, from StartIndex to the last point. The bounds checks change to fit. The byte must be below _paths.Entries.Count, and the point index I derive from it must be below _points.Entries.Count. For GoesTo only StartIndex is checked, because only the start point is used. For ComesFrom the end index is checked. A target path whose own point range is broken can still act as a link endpoint, as long as the single point I need exists. The byte.MaxValue sentinel, meaning no link, is kept. I also change the break to continue, so one bad path skips only itself.

The other render group that draws the same kind of path, through context.CommandContext, has the identical bug in both the link indexing and the break. It needs the same treatment so the two views agree. Other path-drawing code, probably the enemy or item path groups, likely needs a look for the same pattern.

A test should build a few paths whose indices differ from their point indices. It should check that a GoesTo link ends at the target path's first point and a ComesFrom link ends at the source path's last point. It should check that an out-of-range link byte draws nothing, and that a path with an overrunning range does not stop the paths after it from rendering.